If the tutorial window is opened and then closed quickly, the game can end up frozen after it closes. The freeze that is scheduled on opening still fires later, so time stops even though no tutorial is showing. Closing the tutorial should always leave time running, unless the pause menu deliberately pauses it again.

When the tutorial opens, it schedules FreezeTime with Invoke after 0.1 seconds. Invoke runs on scaled time, so the call waits until time is moving. Closing the window starts the shrink tween, whose oncomplete is OnHide. It then sets Time.timeScale to 1 and, if PauseMenu.AlreadyPaused, calls Pause(true). Nothing cancels the pending invoke. So if the player closes within that 0.1 seconds, or while time is already stopped, FreezeTime fires after the close with timeScale back at 1. The game freezes with no tutorial on screen. The existing comment also claims FreezeTime fires only if time is running when the invoke is scheduled, which is inaccurate, because the invoke simply waits for time to run.

The fix is to call CancelInvoke("FreezeTime") on close, right before restoring timeScale. Adding a flag that FreezeTime checks would also work, but cancelling the invoke states the intent directly and leaves no stale call behind. The pause-menu path is unaffected, since Pause(true) still runs afterwards. I'll update both comments. A test should open and immediately close the tutorial, then check that timeScale stays 1 after the delay.